The Banyan API proxy types, such as the Ezrate rate request and its request subclass, are internal. Code outside the library cannot build or inspect a rate request. These types should be usable by callers outside the assembly so that they can assemble and pass Banyan requests directly.

Right now Ezrate and Ezrate_Request are declared internal partial classes. Their attributes are XmlTypeAttribute with the Banyan connectivity namespace, and Ezrate carries XmlInclude for Ezrate_Request. Because they are internal, any consumer outside the assembly can't name them. The same holds for the related FullLoad family and the Location hierarchy elsewhere in the proxy. A public member or signature that exposes them would not compile either. So I change their access modifier to public. I keep the partial keyword and the attributes as they are, so serialization stays unchanged. The alternative is a parallel set of public DTOs mapped onto the internal types. That would duplicate a large proxy for no real gain.

Ezrate_Request derives from Ezrate, so the base must become public too, or the build fails on inconsistent accessibility. Ezrate's loadinfo field is typed Load. Ezrate_Request holds AuthenticationData. Those and any other types reachable through public properties probably also need to be public, and I still need to check each one. FullLoad_Request, ImportBook_Request, BanyanApiShipper, Consignee and Location get the same treatment. A test should build an Ezrate_Request from a separate assembly and confirm it serializes with the expected namespace.